Both job test classes, JobTests1 and JobTests2, each carry their own copy of the same private helper. It makes a fresh save folder and writes prefs into it from (kind, key, value) triples. The copies are identical, so any fix to one has to be made again in the other, and a new test class would need a third copy. I want one shared way to create a save that already holds chosen prefs, available to every test from the common test helper. Every test should keep starting from exactly the same save state it starts from today.

Right now each test class defines a static `Save(params string[] prefs)`. It calls `GameRun.NewSave()` to create an empty temp folder named `slice-test-` plus a GUID. It then walks the array three items at a time with `for (int i = 0; i + 2 < prefs.Length; i += 3)` and calls `GameRun.SetPref(s, kind, key, value)` for each triple before returning the folder. Tests call it bare, as in `Save()`, or with triples such as `"s", "Gold", "250"` or `"i", "Grade", "3"`. The duplication has no purpose beyond convenience, and it has spread to both classes.

One option is to lift `Save` into a shared base class or a separate static helper. But `GameRun.NewSave` already owns the job of creating a save folder, and `SetPref` lives in the same class. The cleaner move is to let `NewSave` take the triples itself. I will change its signature to `NewSave(params string[] prefs)` and have it apply each triple to the new directory before returning. Because the parameter is `params`, every existing zero-argument call, such as `GameRun.NewSave()` inside the old helper, still compiles and behaves as before. I will also update the doc comment, which currently says "A new empty save folder," to describe the triples.

Inside `NewSave` I will call `SetPref(dir, ...)` directly, since it is in the same class. The folder is created with `Directory.CreateDirectory` before the loop, so `SetPref` writes into a directory that exists, just as it did when the helpers called it after `NewSave` returned. I should still check that `SetPref` does not assume anything else was set up first, although the old order was the same: create, then write.

On edge cases, I will keep the loop bound exactly as the helpers had it. With `i + 2 < prefs.Length`, a trailing partial triple of one or two leftover items is silently ignored. That matches current behaviour, so no test's starting save changes. I will not add validation or an exception for a malformed count here. That would be a separate decision and could break callers that currently pass silently. An empty array means the loop never runs, so the folder stays empty as before.

After that, both test classes drop their private `Save` and every call becomes `GameRun.NewSave(...)` with the same arguments in the same order. That covers the bare calls in Speed, Settings, OfflineReward, Chest, Tutorial and both Language runs, and the pref-carrying ones: Gold 250 for the tabs test, and Gold 50000 with Grade 3 and LOCKLEVEL_1 for the reload test. JobTests1 gets the same treatment, including its LOCKLEVEL_1/Gold and Grade/GradeExp/"4" setups. I should search the test project for any other `Save(` helper or caller so nothing is left half-moved.

No new test is strictly needed, because the existing tests are the check. Each one depends on its prefs being present, for example the tabs test expects 250 gold to afford certain rows. So if `NewSave` failed to write a triple, those assertions would fail. If I wanted to pin down the helper directly, a small test could create a save with a couple of triples and read them back through `GameRun.GetPref` to confirm the values. A second case could check that an argument count that is not a multiple of three only writes the complete triples.